Several helpers in the YDQQ logistics code still use throwaway local names such as `text`, `array` and `list2`. This is true of the account token lookup, the account list loader and the config path builder. Anyone reading these methods has to trace each variable back to its source to learn what it holds, and that slows down review and maintenance. The wanted outcome is local names that say what the values are: the token, the lines read from storage, the de-duplicated accounts, the config folder. Behaviour must stay exactly as it is today, including exceptions and return values.

In `Token`, the first open account's trimmed `AccountToken` goes into `text`. The method throws "请填写账号" when that value is blank and returns it otherwise. `GetAccounts` reads a string array from `LogisticsClientHelper.Read(LogisticsCompany.YDQQ)` into `array`. When that array is non-null with a length of at least 2, it builds a `YWType` from each group of four entries. It then copies the accounts into `list2`, skipping any that repeat an earlier `AccountName`/`AccountPwd` pair, and wraps the result in an `ObservableCollection`. `GetConfigPath` stores the "Logistics/Config" folder under `AppUtility.ExecPath` in `text`, creates it if it is missing, and returns the company's ".config" file path inside it. All of this works. The only trouble is that the names tell a reader nothing.

I'm renaming the locals: `text` becomes `token` in `Token` and `folder` in `GetConfigPath`. `array` becomes `lines`, since the read probably returns stored lines grouped four per account, and `list2` becomes `distinct`. I keep the accumulator `list` as it is, because it is simply the raw parsed list. I'm deliberately not reshaping the logic while I'm here. The de-duplication loop could become a LINQ distinct-by, and its `distinct == null` check can never be true. The length check of at least 2 also looks inconsistent with stepping by 4, since a trailing partial group is just dropped by the integer division. Changing any of that would alter behaviour or at least widen the review. This pass should be a pure rename, so reviewers can confirm equivalence at a glance.

Since these are locals, no callers or public signatures are affected. The lambda in `GetAccounts` captures only `item` and never refers to the renamed collection, so nothing else needs to follow. The same cleanup is worth applying at the same time to nearby YDQQ code: `tmp` when removing the current account, the `array` locals that hold inputted and submitted orders, and `list2` for the selected channels, whose explanatory comment must be updated to the new name.

There is no behaviour to pin down beyond what existing tests should already cover. A test of `GetAccounts` should check that duplicate name/password pairs collapse to one and that a trailing incomplete group is ignored. `Token` should still throw when no open account has a token. It should compile cleanly and produce identical results.